The test harness logs what the screens draw after every fixed step. Now that the playthrough reaches the result screen, a score that rolls up over a few seconds changes the drawn text each step. Each change becomes its own "draws"/"stops drawing" line, and the log floods with near-identical entries that bury what actually happened. A rolling number should show up only occasionally. Real changes, such as a label or button appearing or disappearing, should still be logged right away, and the final drawn state of each run should always appear.

Right now the run loop calls PrintDrawn after every Host.Step. PrintDrawn builds the distinct list of drawn items from GUI.drawn, diffs it against lastDrawn, and logs what was added and what went away. A score counting up on the result screen changes a label's text on nearly every step, so each step logs a draw and a stop for that label. The diff logic isn't wrong. It is being called too often for text that only varies in its digits.

I'll throttle rather than suppress. I'll record lastPrinted from Time.unscaledTime whenever PrintDrawn runs, and inside the loop print only when at least 0.5 seconds have passed or when the drawn list's shape differs from lastDrawn's. The shape is the joined list with every run of digits replaced by "#". A label or button appearing or vanishing, or any non-numeric text change, changes the shape and prints immediately. A label that differs only in its digits has to wait for the timer. Unscaled time keeps this working even when the time scale has been changed. Because the throttle can leave the latest state unprinted when the loop ends, I'll call PrintDrawn once more after the loop, so every run ends with an accurate diff. To compare current against last without logging, I'll pull the list-building into a Drawn helper.

The other file's playthrough now reaches the result screen, waits, posts the score and restarts. The log from that run should pin this down: the score roll-up appears as a few lines, not one per step, and screen changes such as the buttons showing up are still logged at once.